Boot initialization only runs steps for three hard-coded phases: Business, then ServiceManagement, then Communication. If a phase is added to InitializablePhase, or the phases are reordered, any step registered for a new phase is silently skipped, and the run order no longer follows the enum. Startup should run every phase that InitializablePhase defines, in the order it declares them, so that adding or reordering a phase needs no edit to the boot loop.

Today the boot routine filters startupSteps three times. Each pass keeps the steps whose Environments contain the current Environment and whose Phase equals one literal phase, sorts them by Ordinal, and runs each through ExecuteBootInitializableStepAndCheckRestart. It returns as soon as that call reports a restart. The phase list and its order live only in those three copied blocks, so the boot loop and the enum can drift apart. A step tagged with any other phase value is never run, and nothing reports it. I plan to loop over Enum.GetValues(typeof(InitializablePhase)), cast to InitializablePhase, and apply the same filter, sort and early return inside the loop. I want a short comment saying that declaration order is what counts. I add Distinct() so two enum members sharing one value don't run the same steps twice.

One thing to confirm: Enum.GetValues returns values sorted by underlying value, not by declaration order. So the enum's numeric values must rise in the intended order, Business before ServiceManagement before Communication. The enum's definition still needs a look. Tests should check that steps run grouped by phase and sorted by Ordinal within a phase. They should check that steps for another environment are skipped, and that a restart stops all later steps, including steps in later phases. MoveOldLogFiles also becomes public, probably so tests can reference it.